When the hot shop animation sprite is set up before a hot shop item exists, it never updates. It stays on its original frame even after an item is chosen. It should switch to the frame matching the hot shop item's type as soon as one becomes available.

In the HotShop_Anim case the setup code checks ShopManager.Instance.CurrentHotShopItem. If no item is set yet, it starts the DelayAnimChange coroutine, and the comment there admits the problem. The coroutine's switch only has a branch for the stage type, which waits and then plays StageManager.Instance.CurrentStage. For the hot shop there is no matching branch, so the coroutine does nothing and the sprite keeps whatever frame it started with. The fix belongs in the coroutine, because the setup already routes the "not ready yet" path there.

I'll add a HotShop_Anim branch that yields once per frame while CurrentHotShopItem is null. When an item appears, it plays the anim indexed by casting shopItemType to int, which the else path probably does as well and should be checked. That means frame order must match the shopItemType enum. I'll update the comment too. A test should leave the item null at start, set it later, and confirm the sprite ends up on the frame for that item's type.